The key-state buffers and the touch position work table hold values that fit in 32-bit ints, but they are handled as 64-bit values. This forces casts wherever they meet int code, such as narrowing a stored button index or widening zero before inverting it. I want these values stored and used as plain ints throughout, so the key and touch logic reads cleanly and the reset behaviour and released-key reporting stay exactly as they are now.

Right now sys_key_work_init and sys_key_req_init fill sys_off_key_buff[0] and [1] with ~((long)0), so every bit is set and the first sys_key_ctrl reports every key as released. In sys_key_release, the remembered button in touch_posi_work[char_key,4] is read through an (int) cast into char_kko. That cast is needed only because the storage is wider than the int button indices and the -1 and KEY_DIR_MOVE values it is compared against. My plan is to narrow the declarations of the off, on, last and up key buffers and touch_posi_work to int, which is probably done where they are declared. Then the casts can go: ~(0) is all bits set for an int, and the table entry can be assigned straight to char_kko. I prefer narrowing the storage to keeping long and casting at every use, because all the callers already think in ints.

The main risk is key bits above bit 31. If any key mask constant or shift reaches past 32 bits, narrowing would quietly drop it, so I still need to check the key bit definitions and every place that ORs or ANDs into these buffers. Other readers and writers of touch_posi_work also need a look, in case they stored long-only values there. A test should pin down that after either init function every key is reported released, that all defined key bits survive a press and release cycle, and that the -1 "no button remembered" path in sys_key_release still takes the nearest-button branch.